The tower targeting path that sorts monsters by primary and secondary targeting values allocates a new dictionary every time it runs. This happens often during play and creates avoidable garbage-collection pressure. The per-evaluation scratch storage should be pooled and reused, not freshly allocated.

In the sorting branch, targetsInRange is copied into a pooled list with Utility.BufferList<Monster>.Spawn inside a using block. Right after that, the code creates a fresh Dictionary<Monster, (decimal primary, decimal secondary)> to cache GetTargetingValue for each monster. The list already avoids allocation, but the dictionary does not. So every targeting pass that reaches this branch produces garbage, and this runs frequently. I want the dictionary to follow the same pattern. Utility.BufferDict probably offers a matching Spawn that returns a disposable pooled instance, and I still need to confirm it exists and has that shape. I can then stack a second using statement next to the list's, so both are released when the block ends.

Disposal has to return the dictionary cleared. Otherwise a later caller could see stale monsters from an earlier pass. I should check that BufferDict clears on return, or on spawn. The sorting logic and the ascending-order rule for negated values stay the same. A test should check that the chosen target is identical to before for each combination of targetingType and secTargetingType. It should also check that repeated calls do not leak entries from one call into the next.